The item-copying loops in the export class use a local counter named `res1`. The name says nothing about what it holds, so each of these methods is harder to read and review than it should be. The same unclear name appears in the contacts, calendar, journal, tasks, notes and mail loops, and in the loop that copies and then deletes items. The counter should have a name that plainly says it tracks the position of the current item within the folder. The export behaviour must stay exactly as it is: the same items copied, the same counts, the same per-folder limit.

Every per-folder loop in this class except the copy-then-delete loop follows the same pattern. It sets an int to 1, reads `folder.Items.Count`, and walks the items. For each non-null `RDOMail` it checks the counter in the existing per-folder limit condition alongside `isDemo`, copies the item, updates a running total such as `calendarCount` or `taskCount`, reports status through `statusReport.Invoke`, and then adds one to the counter. The counter is called `res1` in all seven places. That name suggests a "result" from some call, but the variable is really a one-based position of the item being processed in the current folder.

Nothing is broken. The need is readability. Someone reading `res1 > 50` has to trace the loop to learn that it counts items rather than holding a return value. The surrounding comments already explain the per-folder counting, and the code should say the same thing on its own. I'm choosing `itemNumber` because the counter starts at 1 and rises once per handled item, so it reads as "the number of this item".

The code suggests other ways to do this. I could fold the counter into the loop `index`, or reuse the category totals such as `calendarCount` and `noteCount`. Both would change behaviour. The category totals are probably not reset per folder, and the index counts null entries that the counter skips. The counter is also checked before the copy and bumped after the status update, so the relationship between it and the copy matters. The smallest correct step is a pure rename in every loop. The declaration, the comparison, the increment and the order of statements all stay as they are. The increment keeps its original form in each place: `itemNumber = itemNumber + 1` in the category loops and `itemNumber += 1` in the mail and delete loops. That keeps the change free of any behaviour edits.

The copy-then-delete loop needs care. There the increment comes before the copy and the hard delete, and the comment describes what that order means. I am leaving that order and the comment alone and only renaming the variable. Each method declares its own local inside its own scope, so renaming all of them to the same `itemNumber` causes no clash. I still need to check that no other local in these methods is already called `itemNumber`. The separate `i` in the delete loop is a different counter and stays untouched. `itemCount` also stays, and it sits close to `itemNumber`, so I'll read each edited line carefully to make sure I haven't swapped the two.

Nothing outside the file should refer to these locals. I'll still search the project for any leftover `res1` in this class to confirm the rename is complete across all seven methods. A missed occurrence would fail to compile, which makes it easy to catch.

Since no behaviour should change, a useful test exports a folder with more items than the per-folder limit, in both demo and full modes, for at least one category loop and for the mail loop. It should confirm that the number of items copied and the reported counts match what the code produced before the rename. It should also run two folders in sequence to confirm the counter still starts fresh in each folder. For the delete loop, a test should confirm that items whose copy fails are still left on the server, which shows the rename did not move anything around the delete.